When a document line is saved, each document type (customer order, delivery note, return note, invoice, credit note) loads the matching line into a local variable with a cryptic and inconsistent name: `wcc`, `XCBL`, `xcbr`, `xcfacture`, `xav`. The casing differs and nothing says the variable holds a document line. This makes the near-identical cases hard to read and compare. I want the line variables named consistently and descriptively across every case, so readers can scan and review the method quickly. Saving behaviour must not change.

Each branch of the switch follows the same steps. It queries the document's detail table for the row whose line id equals `rr.id` and whose document id equals `Mydocumentid`. If a row comes back, it copies the tax values and the fields from `rr`. It then calls `Attach`, sets the entry state to `EntityState.Modified` and calls `SaveChanges`. The delivery-note case (2) and the invoice case (3) also run a stock-minimum check, but only when the stored `qte` differs from `rr.qte`. The customer-order case (1) is the only one that also copies `descriptiontechnique`.

The problem is only about naming. The variable that holds the fetched line is `wcc` in one case, upper-case `XCBL` in another, and `xcbr`, `xcfacture` and `xav` in the rest. None of these names says "this is a line of the document". The mixed casing also makes the cases look more different than they are. I want one pattern: the prefix `ligne` plus the document kind. That gives `lignecc`, `lignecbl`, `lignecbr`, `lignecfacture` and `ligneavoir`, which match the detail tables they come from, except that `ligneavoir` drops the `c` of `detcavoirs`.

The repetition across cases suggests a shared helper that copies the fields and saves. I am not doing that here. Each case works on a different entity type. The customer-order case sets a field the others do not. Two cases have stock checks placed between the fetch and the field copy. A shared helper would need a common interface on the entities or some reflection. That is a larger change with real behaviour risk. A rename carries no such risk and still brings most of the readability gain. I am also leaving the `Attach` plus `Modified` pattern and its comment exactly as they are, because changing how the row is written is outside this task.

Scope needs care. In C#, variables declared directly in a switch section belong to the whole switch block. So the five new names must all differ from each other, and they do. They also must not clash with any local elsewhere in the enclosing method, which I still need to check. `ociqte` and `newcqte` appear in both stock-checking cases, but they sit inside the `if` braces, so they are unaffected. Every use of each old name has to be replaced, including the `Where` result, the null check, the `newcqte` assignment, the quantity comparison, the field copies, `Attach` and `Entry`. If I miss one, the build fails rather than misbehaving silently, which is a useful guard. If other cases in this switch use the same kind of cryptic name, they are worth a look for consistency.

No other file should need changes. These are method-local names that nothing outside the method can reference.

For verification, the project must compile first. Then, for each document type, saving an edited line should still write quantity, prices, totals, discounts and description. Customer orders should still write `descriptiontechnique`. A line id belonging to another document should still save nothing. For delivery notes and invoices, the stock-minimum prompt should still appear only when the quantity changes, and not when only the price or discount is edited.